In the unit list, the carousel ignores the first time the player centres on a unit if it opened on the saved unit. That first move is swallowed, and the view snaps back to the saved unit when the player next centres. Our tests hide this by centring twice, which should not be needed. The stage select test also only ever starts stage 1, because the test script cannot pick out one of many same-named stage items. Centring once should be enough, and the test should start a later unlocked stage, picked from the script as NAME#N.

In UnitListScene.Update, m_isInit is cleared only inside the branch where the centred object's name differs from m_tsStart. If the carousel first settles on the saved unit itself, the flag stays true. The next time the player centres on another unit, that branch fires and pulls the carousel back to m_tsStart. The JobTests shop test copes by sending CenterOn twice, and a RuleTests case does the same. Once the flag is cleared on the first centring whatever the target, a single "send m_ItemRoot CenterOn m_UnitList/m_ItemRoot/9" should land on the Pig. So the doubled centre strings go away, both before the shop check and after Escape, when the test returns and clicks unit 9. The test should still check the name and price labels, the purchase, the Running animation and the saved m_SelectUnit, so the one centring is shown to stick.

For stage select, the script's Find returns the first active object with a given name. Every stage item is "StageItem(Clone)", so the test could only reach stage 1. I would rather not fall back to reflection calls on game.All results, as the RuleTests did. I want the script to accept NAME#N, the Nth object of that name in the order made. The test can then write "StageItem(Clone)#2" directly. I need to confirm that creation order matches stage order; the test's own assertions should catch it if it doesn't.

To make stage 2 openable, the test saves a UnitData before Start: m_Stage[1] = 2, m_Stage[2] = 0, m_MaxStage = 2, m_SaveStar = 2. The star label then reads "0 / 2" rather than "0 / 0". I should check how that label is built from these fields, not assume it. items[2], the next stage, should still show m_StageOff. Clicking #2 should close m_StageItemPage, and after two frames m_CurStageLabel should read "STAGE 2".

The edge cases are #N past the end, where ElementAtOrDefault gives null and the command fails like a missing name, and the locked-stage case. The RuleTests case now clicks #2 without save data and expects the page to stay open, with m_SelectStage still 1.